Text fields that are stored one ASCII character per word quietly accept non-ASCII input. The ASCII check uses Asc, which returns ANSI code-page values, so some characters outside ASCII can slip through. Entering such text should be refused with a warning, and the box should go back to the stored value. Separately, text read back from Unicode words shows stray trailing null characters, and these should not appear.

IsAllAscii tests each character with Asc and treats anything outside 0 to 127 as non-ASCII. Asc maps through the system's ANSI code page, so a Unicode character that the code page cannot represent probably comes back as a fallback like "?" (63) and passes. AscW returns the UTF-16 code unit directly, which makes the check independent of locale. Today the result is probably not enforced where text boxes feed CharToAscii. Rather than repeat the check in every handler, I want one helper that takes the TextBox, the config list, Count and StartIndex. If the text is ASCII it calls CharToAscii. If not, it shows the info_Text.包含非法字符 message under the 提示 title and restores the box from AsciiToChar, so the stored words and the display stay in step. The handlers that call CharToAscii on box text still need to be found and switched over.

UnicodeToChar builds its string from every word with ChrW, including the zero fill after shorter text. Trim only strips spaces, so NULs remain. Removing ChrW(0) before Trim fixes this. Tests should cover a non-ASCII character being rejected and the box reverting, plain ASCII being stored, and zero-padded words decoding to clean text.